Two material box-up screens can work the same wave and source bill at once. If one screen packs an item, the other can still accept that same barcode from its stale state, which double-counts stock. The second screen should refuse the item with the standard warning.

Each box-up screen loads its wave and source bill through the gluProjectBillNo and gluSourceBillNo lookups and then checks scanned barcodes against what it has in memory. A second screen opened earlier still believes an item is unpacked after another screen has boxed it, so scanning it again would probably be accepted. The fix has to re-check the current state before accepting a scan, not trust the list cached when the bill was picked. Refreshing the cached list on a timer would still leave a race, so I want the check to happen at the moment of the scan.

The regression test opens two WMS_MaterialBoxUp screens on the same wave and on source bill PK-SS-01. It packs barcode 6901000000028 on the second screen, then scans that barcode on the first. The test asserts that the last dialog shown is the message from FrmWMS_ScanBase.GetInfo("WMS_MaterialBoxUp4"). That pins down the user-visible refusal rather than internal state. I still need to look at whether that message key already means "already packed" or needs its own text.